The variant classes of the fill-type union inside `IGraphics.Types`, namely `Color`, `Gradient`, `Media` and `BackgroundEffect`, currently carry behaviour such as `LoroMap`, `WhenValueChanges`, `Value` and `Set`. They do not declare which interfaces they implement or which fields they rely on, and there is no public interface per variant. As a result they cannot be used as members of the `IFillType` union, and callers cannot reach them through a public contract. Each variant should be a complete entity, visible through its own public interface and assignable to the union. Related fill unions elsewhere need the same.

Right now each variant is declared as an internal partial class that implements only `IDisposable`. Its body exposes `LoroMap => _map`, plus `WhenValueChanges`, `Value` and `Set`, each forwarding to a backing property: `_Color_`, `_Gradient_`, `_Media_` or `_BackgroundEffect_`. No visible part of these classes declares those backing fields, `_map`, the scheduler or the values factory. Nothing ties the classes to `IFillType` or to `Pro.Entity.Properties.IInternalEntity`, and there is no `IColor`, `IGradient`, `IMedia` or `IBackgroundEffect` to hand out. The classes are therefore half-described. Code that expects an `IFillType` cannot receive one of them, and consumers have no public type to program against.

The fix is a second partial declaration for each variant. It adds the union interface, the internal-entity marker and the variant's own interface to the base list. It also declares the fields that the existing members already use. Next to each class goes a public partial interface deriving from `IEntity` and carrying the same three members the class already implements: `WhenValueChanges`, `Value` and `Set`. A separate partial keeps the existing behavioural part untouched. The members already match the interface shape, so I don't have to rewrite any of them.

The field declarations have to line up exactly with what the current bodies reference. `Color` wraps an atomic value, `Pro.Entity.Color`, so its backing field is an `AtomicObservableProperty`. The other three hold entity values and get `ComplexObservableProperty` fields typed on `IGraphics.Types.IGradient`, `Pro.Entity.IMedia` and `IGraphics.Types.IBackgroundEffect`. `Color` alone also gets a `_linkedDisposables` composite, presumably because its existing code links subscriptions and disposes them. I should check that against its Dispose before committing. `_valuesFactory` and `_scheduler` are readonly, so they can only be set in constructors. I need to confirm the existing constructors assign them, or they will stay at their default values. In this file the Loro types are written as `Loro.IEntityScheduler` and `Loro.LoroMap`. That follows the namespace context here rather than the unqualified form used in another file, so I'll keep whichever form resolves.

The same gap exists in the neighbouring fill unions, so those get the same treatment in the same pass. One is the `Color`/`Gradient` pair that implements `IFill`. Another is `PlainText` under `IContentType`. A third is `TextSolidFill`/`TextGradientFill` under the text `IFill`. `Attributes` also gets a full partial listing all its property fields, plus an `IAttributes` interface. Keeping the shape identical across these makes the union handling uniform.

There are a couple of edge cases. `IMedia` is being declared as a nested interface while the value type is `Pro.Entity.IMedia`, so the names must stay fully qualified to avoid binding to the wrong one. The same applies to `IGradient` versus `IGraphics.Types.IGradient`. Accessibility also matters. A public interface on an internal class is fine, but a public interface must not expose any internal type in its signatures.

For tests, I want the project to compile with each variant assignable to `IFillType` and to its own interface. A test should construct a variant, call `Set` through the interface, and assert that `Value` and `WhenValueChanges` reflect the new value. Another should dispose a `Color` and confirm its linked subscriptions are released. A union-property round trip should pin down that each of the four variants can be stored and read back.